The constructors that split HL7 OML messages into orders, specimens and patients are hard to read. The loop variable in the order parser is called `er`, and the flags that track whether a container group or a visit group is open are called `continueCont` and `cont`. A reader has to trace every branch to work out what these names mean, which makes the grouping rules hard to review and easy to break. I want clear names that say what each variable holds, with parsing behaviour exactly as it is now. The same cleanup is wanted in the matching ORL and OUL helpers.

All three constructors work the same way. Each walks the raw segments and calls `HL7Segment.Create` on each one, then switches on the segment type. Segments that belong to a nested group go into a `buffer`. A boolean records whether a group is open. When the next opening segment arrives, or the input ends, the buffered group is handed to a child constructor. In `OmlOrder` the group opener is OBR, and `parseObservations` is already a sensible name. Its loop variable, though, is `er`, which says nothing. In `OmlOrderObservationRequestSpecimen` the opener is SAC and the flag is `continueCont`. In `OmlPatient` the opener is PV1 and the flag is `cont`. Those two flags mean "a container group is open" and "a visit group is open", but their names don't say so.

So the problem is naming, not logic. I'll rename `er` to `segment`, matching the other two loops. I'll rename `continueCont` to `inContainerGroup` and `cont` to `inVisitGroup`. The comment in the OBX branch mentions the flag by name, so it has to change with it, or it will point at something that no longer exists. I'll also re-align the declarations of `buffer` and the flag in the specimen constructor, since the longer name breaks the column alignment there.

The code invites a larger move: the open-group, flush, clear and restart sequence repeats across these classes. That suggests a shared grouping helper. I'm not doing that here. The branches differ in small ways. NTE is routed by the flag in some places and not in others. An OBX after a SAC goes to the container only when the buffer is non-empty. In the OUL patient parser an OBX closes the visit. A generic helper would need to model all of that, and it would turn a reviewable rename into a behaviour change. Keeping this to names means every condition reads exactly as before.

Because nothing should change in behaviour, the edge cases are about preserving what each branch does now. Each trailing flush still depends on the renamed flag. A second SAC still closes the previous container before starting its own. A second PV1 still replaces `Visit`. An OBX outside a container still clears the buffer and resets the flag before being added to `SpecimenObservations`. The existing comments describe what happens to segments that arrive before the first OBR or ORC. They stay accurate, and whether that handling is right is a separate question from this change. I need to check that every use of each old name is replaced, including the flush after the loop, so no stale identifier is left to cause a compile error.

The same cleanup is going into the sibling helpers. In `OulPatient`, `privatePatientScope`, `pendingPatient` and `sb` become `visitSegments`, `visitOpen` and `segment`. In `OrlResponse` and `OrlResponseOrder`, `tmp`, `isInit` and `x` become `groupSegments`, `inGroup` and `hl7Segment`. In `OulSpecimenOrder`, `tuple` and `r` become `groupSegments` and `hl7Segment`. Using the same vocabulary everywhere is the real gain. Other helpers probably use similar short names and still need a look.

For tests, the existing message-parsing tests should pass unchanged; that is the main check. To pin down the grouping rules these names describe, I'd add or confirm cases for:
- two SACs with OBX segments between them, which should produce two containers with the OBX in the right one;
- an OBX before any SAC, which should land in `SpecimenObservations`;
- a PV1 as the last segment, which should still produce a `Visit`;
- an NTE after an OBR, which should go to the observation request and not the order's notes.